Opening a pool task from the pool list in the detail page should show that task and let the user accept it. Today the task is not selected there, and reading it as a work task fails, because a pool task has no execution instance yet.

The work task read sets HasVisitChain by counting JtExecutionInstances that share workTask.JtExecutionInstance.ResourceActivitySeq, and the comment says it expects every returned work task to carry an execution instance. For a pool task that has not been taken, JtExecutionInstance is null, so the lookup throws a null reference. Other code now lets pool tasks reach this point: the task selection builds a work task with a null instance for Pool and PoolKeep assignments instead of the LocalSwitch and RemoteSwitch types, which are going away. The detail page also selects the task when its parameter is a TaskNavParam.

I treat a missing instance as "no visit chain" by checking for null before the count. I do not make up an instance or filter pool tasks out, because the page needs the task itself. A test should read pool task 9 through GetExecutionInstanceObjectAsync and confirm that WorkTask.JtExecutionInstance comes back null and the call does not throw.